In the routine that prints a combined exercise entry, the loop counter for the exercise codes is named iTmp, which looks like a throwaway temporary instead of an index. Rename it to a plain index name so the loops read clearly, with no change in behaviour.

Two loops in this block use the counter iTmp. One fills sCodigos from sLinea, taking seven characters at offset 8 times the counter, for counters from 1 up to iNumEj. The other loop runs from 0 to iNumEj, but only when iNumEj is greater than 1. It prints each numbered exercise name from getNombreEjercicio, stepping the Y position down by 8 for each entry. The name iTmp hides that the value is the position of an exercise in sCodigos. A short name like j says "index" better here. The loops are small and self-contained, so a conventional index name fits them.

Both loop variables are declared inside their own for statements. Renaming them cannot collide with anything outside, but I still need to check that no j already exists in the enclosing scope, because C# would reject the shadowing. The bounds, the substring offsets, the label text and the position arithmetic must stay exactly as they are. No test is needed beyond confirming that the report output is unchanged for a multi-exercise line.